The lazy-initialisation flag in the settings dictionary classes is spelled `isDirectotyInit`. It misspells "directory", and it names the wrong thing anyway, since it guards a Dictionary, not a directory. The same misspelled flag appears in many classes in ImpSettingsData, including the WBT single tymp frequency, test stop criteria, WBR scale and low-cut lookups. I want a name that says what the flag actually tracks, used the same way in every class, so readers stop tripping over it. Behaviour must not change.

Each of these lookup classes holds a private static Dictionary and a private static bool. The bool starts false. Every public accessor, such as GetWBTSingleTympFrequencyText, GetWBTSingleTympFrequencyEnum and the text-list getter, checks the flag and calls InitDictionary when it is false. InitDictionary sets the flag to true first and then adds the entries. The only problem is the flag's name, `isDirectotyInit`. It is misspelled, and it talks about a directory when the guarded object is a Dictionary. The comments in a few sibling classes already explain the flag in terms of the table being built once.

I'll rename it to `isDictionaryInit`, which pairs with `InitDictionary` and matches the field it guards. I'll do a pure rename rather than switch to a static constructor or Lazy<T>, because that would change the initialisation order. In this file that means the declaration, the assignment in InitDictionary and the check in each of the three public getters. Every other class that uses this pattern needs the same edit so the name stays consistent. That covers the integer frequency tables, the peak pressure offset table, the pressure table whose init method is still called InitPressureFrequenciesDirectory, LowCutDictionary, WBRScaleDictionary and TestStopCriteriaDictionary. I'm leaving that method name as it is for now, though it probably deserves the same cleanup later. The fields are private, so nothing outside these classes should break, but a project-wide search is still worth doing.

The flag is set before the table is filled, and there is no locking. One existing comment already notes that concurrent callers can see a partial table. The rename keeps all of that as it is. Tests only need to confirm that the lookups behave as before: the first call fills the table once, and text-to-enum round trips and unknown keys return what they returned previously.